The uploader tests leave three behaviours unguarded. An uploader with no allowed-extension list should still refuse file types the server would execute, such as .ashx, with the message "Uploading *.ashx is denied". An advanced option that a page sets before OnInit should survive when appSettings has no matching key. When a restarted site cleans up temp files older than six hours, it must not delete a file that has been persisted. A regression in any of these would lose user data or let executable uploads through, so each needs a test that fails if it breaks.

The uploader tests already cover several things. They check the size and extension errors and refusals from FileValidating on the main uploader page. They check the resource handler path and the script tag. They check that a persisted upload survives postbacks and is replaced by a later one. None of them look at an uploader with no extension list, at how appSettings interacts with options the page sets itself, or at the startup sweep of the temp folder. That sweep could remove persisted files, which is the most damaging of the three.

The refusal test is simple to add to the existing errors test. I open a second PageSession on a page whose uploader has no allowed extensions and upload "handler.ashx". I expect the UploadError call for 'up1' with the text "Uploading *.ashx is denied". The option test fits in the resource-handler test. The uploader page should set AdvancedOptionNoFlash before OnInit, and I assert that the rendered attribute is still "true". Both checks also depend on the test pages being set up that way, which still needs a look.

The cleanup test is harder. I need the value that UploadOK returns for the second upload, so I pull it into a local before the postback. It is probably the upload's id, because the temp file name is built from it: "persisted." plus that value plus ".two.txt.resx" inside UploaderTemp. To find that folder, I walk up from the test's base directory until a directory containing "out/site" appears, and use that path. I then backdate the file's write time by seven hours, which is past the six-hour limit. That way the sweep would delete it if it treated persisted files like ordinary temp files.

To get a real restart instead of calling the cleanup directly, I touch web.config. I read ContextValue before that, and afterwards I poll new sessions on persisted.aspx until the value changes. A new ContextValue is my sign that the application restarted and ran its first-page cleanup. The loop tries up to 100 times with a 300 ms sleep between tries, so a slow recycle is tolerated. I then assert that the key really changed before asserting that the file still exists. Without that first check, a restart that never happened would let the test pass for the wrong reason.

There are a few edge cases to watch. The SiteDir walk trims a trailing '/' before taking the parent. If "out/site" is never found, the loop only stops when GetDirectoryName returns null, so a missing folder would end in an exception, not a clean failure. Touching web.config restarts the whole site, which could affect other tests running at the same time. This test should probably not run in parallel with the rest of the uploader tests, and that needs checking. The new code needs System.IO and System.Threading imports.